The panel-type enumeration covers only the licence panels, and it sits in the licence-views namespace. The agent's own views (account, dashboard, preferences, welcome, what's-new and others) have no panel type of their own, so shared code cannot name them. Each agent view should get a panel type, and the enumeration should be reachable from the common ToolboxCommon namespace. The numbers of the existing panels must not change.

The enumeration that "represents types of panels" lives in ToolboxCommon.LicenseViews. Its explicit values run up to ForbiddenTool = 13, and it imports ToolboxCommon.Logging. Panels such as TimeToBuyPanel and TrialOverPanel return their type from it through PanelType. The agent's views have nothing to point to. I could add a second enum just for the agent, but then there would be two separate spaces of panel identifiers. Instead I extend this one. I append the agent's panels from 14 through 50 with explicit values, so the 0–13 entries keep their numbers. Anything that stores or logs those numbers probably depends on that. I keep the agent names exactly as the views are named, mixed casing included (ACCOUNT_PANEL, TOOLS, DESKTOP_HOME_PANEL), so they match one to one. Why some are upper-case is unclear, and renaming them is not my job here.

I move the namespace up to ToolboxCommon so the agent side can reach the enum without depending on LicenseViews. Types inside ToolboxCommon.LicenseViews still resolve it through the parent namespace. Other callers that imported LicenseViews only for this enum still need a look. The Logging import appears to be unused in this file, so I drop it. A test should check that the old values keep their numbers, that the new values are unique and sequential, and that similar names like TimeToBuy and TimeToBuyPanel remain separate entries.